The add/edit personnel form does not carry several employee fields that the insurance side of the payroll needs. These are the insurance number, the insurance type, the insurance job title, the number of children, the birth certificate number and the place of birth. Because the form never sets them, a new employee is saved with no insurance number and zero children. Editing an existing employee neither shows nor updates these fields. As a result, the insurance personnel file (DSKWOR) cannot be filled correctly. The form should load, show and save all six fields, for new employees and for edits alike.

At the moment, frmAddPersonely loads a person's basic data into its controls, including name, Nezam code, post, status (PersActive), start date and workshop. On save it copies the same set back onto the people object. After that it calls Edit(PEO_ID) or, for a new record, sets StatusType and Code_User and calls Insert. Nothing reads or writes Insurance_CODE, InsuranceType, TitleJobInsurance, ChildNum, CERTIFICATE_NO or BIRTH_LOCATION. The only one touched is Childnum, which is forced to 0 in the insert branch. That is why insurance output built from these columns comes out empty.

I follow the pattern the form already uses. The two lookup fields become combos initialized the same way as cboStatus, through Objbase.GetDomBaseInfo with " ID,TITLE": domain 33 for insurance type and domain 35 for the insurance job title. I should confirm those are the right domain numbers. On load, the combos use MDL_Null_Load, like the other SelectedValue assignments, so DB nulls do not throw. The text boxes take .ToString, like StartWork. On save, the combos and the child count go through Val, the strings are trimmed, and all six are assigned before the Edit/Insert branch so both paths persist them. The hard-coded Childnum = 0 must go, or it would overwrite what the user typed on insert. Val on an empty child box still gives 0, so nothing changes for users who leave it blank. The property names on the people class (InsuranceCode, Insurancetype, Titlejobinsurance, CertificateNo, BirthLocation) and matching Edit/Insert SQL need a check in the data layer. The new controls must also exist on the designer.

For tests, the helper that fills the form for a new employee should also set txtBime, for example to "10" followed by the employee number. The output-file test can then add a DSW_ID1 field and assert that the insurance number appears both in the TXT line and when the DBF is read back in frmViewOutFile. That shows the value travels from the form through the database into the file.